The remittance header list currently returns non-deleted remittances from every company. It is filtered only by id and, optionally, by the fiscal-year dates. Users working in one company therefore see other companies' remittances. The list should show only remittances belonging to the selected company, plus those of any related companies when such a set is configured.

Separately, the background lookups that fill in the treasury and the predefined-entry headers on the model can fail with errors that are not the application's own error type. The load should tolerate those failures the same way it already tolerates the handled type, leaving the field unset instead of breaking the operation.

The query that lists COM_RemesasCabecera rows builds its WHERE clause from three conditions. It excludes rows with a fechaBorrado. It adds an id filter when _lng_id is above -1, or 1 = 1 otherwise. It adds a date window between @TemporadaInicio and @TemporadaFin when bol_FijarFechasEjercicioSegunEmpresa is set. Nothing restricts the company, so every company's remittances come back. I add a company condition to that WHERE chain: COM_RemesasCabecera.idEmpresa must equal @idEmpresaSeleccionada, bound from _lng_idEmpresaSeleccionada. When _lst_idEmpresasRelacionadas is non-null and non-empty, the condition is OR'd with an IN over those ids. The whole group sits in its own parentheses so the OR cannot leak into the AND chain.

The selected company goes in as a SqlParameter, as @id and the season dates already do. The related ids are joined into the text with string.Join. That is acceptable only if the list holds numeric ids. I still need to confirm its element type where it is declared. An empty list must not produce IN (), which is not valid SQL, so the Count > 0 check is essential. The null check covers callers that never set the list. The new parameter is added unconditionally, right after the list is created, because the company clause is always present.

The second problem is in the worker methods. They resolve MAE_Tesorerias, CTA_PredefinidosCabeceras and CTA_PredefinidosCabeceras1 by invoking a logic method through reflection. Three of these write to g_dnm_Modelo_Obtener. One writes to g_mdl_INTERNO_COM_RemesasCabecera_Volcado_Modelo for the dump. Each catches only Control_Errores. Because the call goes through met_Metodo.Invoke, what escapes is probably a TargetInvocationException wrapping the real error, and Control_Errores would never match it. Any other exception in the tesorería workers escapes the thread. The finally still sets the done flag, so the wait loop ends, but the exception itself goes unhandled. I widen each of these catches to Exception, which gives the behaviour the comments already describe: the field simply stays unset. I also reword the comments in the two tesorería workers that claim only Control_Errores is caught. The flags in finally, g_bol_Hilos_Terminados_Obtener[0] and g_bol_Hilos_Terminados_Obtener_PARAVOLCADO[0], stay as they are. I should still check whether the predefined-header workers also set their flags in finally.

Tests should run the list query with a selected company and confirm that no other company's rows appear. They should repeat it with related ids and confirm those rows are included, and run with a null list and with an empty list to confirm the SQL stays valid. They should also confirm that deleted rows, the id filter and the season window still apply alongside the company filter. For the workers, a test should make the invoked logic method throw a non-Control_Errores exception. It should then confirm that the load completes, the wait loop exits, and the related property is null.